When an update in this weighing-order window is triggered again while one is still running, the extra call wrongly ends the "busy" state. A further click can then send a duplicate update. Only one update should run at a time. The window's ShowDialog should also build without a hiding warning.

Today DoUpdateCz checks and sets _onCz inside the try block. An early return from there still runs the finally, which probably resets _onCz and may also hide the loading window or act on isClose. So a second click during a pending PUT ends the first call's guard, and a third click can start another request. The fix is to move the check-and-set of _onCz ahead of the try. A rejected re-entry then leaves at once and never reaches the cleanup. I prefer this to adding a second flag or making the finally conditional: it is smaller and keeps "finally clears the flag" true only for the call that set it.

The same pattern exists in the gh windows' _onCz, _loading, _loadingHistory and _onChangeVip handlers, so I am fixing those the same way. The public ShowDialog here hides Window.ShowDialog, so it gets the new modifier, as in the other dialog.

A test should start an update, call it again while the first is still awaiting, and check that the flag stays set and that a third call is still refused. It should then check that the flag is cleared once the first update finishes.